The configuration-name dialog gives no warning when the name is empty or duplicated. It uses the WPF message box, and that does not run in this Windows Forms UI. Users need to see these validation messages so they know why the dialog stays open.

When configNameTB is empty, or CheckConfigNameDuplicated() returns true, the OK handler calls System.Windows.MessageBox.Show with the localized text and the "Message_DefaultCaption" caption. It then selects the text, focuses the box and returns without a DialogResult. The WPF dialog does not run in this host, so the user gets no explanation. I am switching both calls to System.Windows.Forms.MessageBox.Show with the same arguments, and leaving the select, focus and return logic alone.

The same fix is needed in the policy-name dialog and in the other Policies forms. There, the Yes/No prompts must also change from MessageBoxButton/MessageBoxResult to MessageBoxButtons/DialogResult, because comparing WPF results would fail. The enum renames in the wider effort, such as TargetDevice.All, probably need a compile check across the project. A test should confirm that an empty or duplicate name shows a Forms message box and that the dialog stays open with the text selected.